A full stock download keeps local stock rows that still have pending adjustments, but it also inserts the server's row for the same item. The result is duplicate stock entries for a single ServerId. After a full sync, each server stock item should exist locally exactly once, and the pending local adjustments must still be kept.

Right now `_localDb.ChangeTracker.Clear()` runs before `DbLock.AcquireAsync()`. That means another pass can start tracking stock entities between the clear and the point where I actually hold the lock, which undercuts the stated goal of reading fresh rows and fresh PendienteSync flags. I'll move the clear inside the lock. On a full download (`!isIncremental`), stock is deliberately not bulk-deleted, so rows flagged PendienteSync survive. The loop then probably inserts every server item regardless, which duplicates any item whose local copy is still pending.

The fix is to read the ServerIds of all PendienteSync rows once, under the lock and after the clear, into a HashSet. During a full download, any item whose Id is in that set gets skipped. I still increment `count` for those, so the reported total matches the server payload. I'm not looking rows up one at a time inside the loop, to avoid N queries. Incremental sync keeps its existing ServerId matching as is.

A test should seed a pending stock row, run a full sync that includes the same ServerId, and assert that there is one row and it still holds the local values.